Moving an invoice line down within a hierarchy of nested lines misbehaves near group boundaries. The "move down" command is sometimes enabled even though the selected line has no following sibling under its own parent. When a line is moved down past its last sibling, neighbouring lines from the next parent group can get pulled into the move. A line should only ever swap places with the next sibling under the same parent, carrying its own sub-lines along, and the command should be disabled when no such sibling exists.

In CanMoveDownInvoiceLineWithLevel I look for a next line at the same LineLevel between the selected line and a boundary. The boundary is minimalIndex, which is probably the position of the line that closes the current parent group, or the list count. The lines strictly between indexOfLine and that boundary number boundary − indexOfLine − 1. The current Take uses + 1 instead, so it reads two elements too far. It can include the boundary line itself and the line after it, which may be a same-level child of the next group. So the command reports true when it should not. Changing the count to − 1 confines the search to the current group.

In the move method, minimalLine (the next sibling) and maximalLine (the end of that sibling's block) are both found by searching for LineLevel equal to the selected level. An equality search skips straight over a shallower line, meaning a lower level number and an ancestor-level line. So when the sibling is the last child of its parent, maximalLine lands on a same-level line inside a later group. maximalIndex then swallows the parent-level line in between and the following children. A block always ends at the first line whose level is at or above the selected one, so both searches should use <=.

For minimalLine, the can-execute check already guarantees a same-level sibling before any shallower line, so <= returns the same line as before. It mainly stops the search at the right place. If no terminating line exists, maximalIndex still falls back to the list count. The swap loop itself I leave alone. Tests should cover three cases: the last child of a non-last parent (the command must be disabled), moving a middle child whose sibling has sub-lines, and moving the second-to-last child. Each case should check the exact order afterwards.